When a dashboard item inherits from another item, its own hide list ("_HideGeo") and preferred bake layer ("_Prefered Bake Layer") are not handled as users expect. The hidden-geometry list comes from the inherited item even when the user sets one on the inheriting component. The bake layer set on the inheriting component is not carried onto the item. Each inheriting item should use its own hide list and bake layer when given, and otherwise fall back to what it inherits.

In the construct component's inherit branch, the item is built with DashboardItem.FromAnother. After that, NoDrawGuids is overwritten with inheritItem.NoDrawGuids whenever the inherited item has one. The component's own hideGeo input never wins. PreferredBakeLayer is never assigned in that branch, so preferrredBakeLayer is ignored. I'll assign res.NoDrawGuids from hideGeo when it is non-null, which leaves whatever FromAnother carried over when hideGeo is null. I'll also assign res.PreferredBakeLayer from preferrredBakeLayer. This keeps the "own value, else inherited" rule the other inputs follow. The alternative is to pass both values into FromAnother, but that would mean touching its signature. The old components are getting similar fallbacks, for example bakeLayer ?? item2.PreferredBakeLayer, so I should check that the current one matches that behaviour.

The existing inheritance test should pin both directions. A base item sets a hide Guid and the bake layer "Base". An "over" item wired to it sets its own Guid and "Over". A "kept" item sets nothing. The test then asserts that over reports its own Guid and "Over", while kept reports the base Guid and "Base". One gap still needs a look: whether the bake-layer input defaults to null or to a fixed layer when left unset. If it is a fixed default, kept would not inherit "Base", and the assignment would need a null or unset check.